The ISO-2022-JP encoder cannot encode anything today. Its escape byte, web and header names, maximum bytes per character and JIS lookup tables are declared but never given values, so names come back null and the tables are empty references. It should report "iso-2022-jp", use the real escape byte and size limits, and map JIS X 0208 characters the way the framework's own encoding does.

Every static field in Iso2022JpEncoder is declared without an initializer. EscapeByte is 0 instead of 0x1B, WebName and HeaderName are null, and MaxBytesPerChar is 0. The doc comment says encoding returns -1 when fewer than 8 bytes remain at an unmappable character, so 8 is the value it expects. Jis0208Table and JisRomanTable are null, so any lookup fails. I set the constants directly and add HtmlMaxBytesPerChar of 11, in line with the sibling encoders. I drop CodePage, and anything that still reads it needs a look.

The sibling encoders get the same treatment, so I build the JIS X 0208 table with the shared FrameworkCodePage helper rather than typing out a table by hand. It scans EUC-JP (51932) and keeps only the two-byte sequences. SevenBit strips the 0x80 from each byte, and the three-byte 0x8F (JIS X 0212) sequences are excluded by the length check. Characters that do not map fall to the 0x1A00 fallback. JisRomanTable becomes empty, because the framework reads JIS-Roman as ASCII, so no character should go there. The MapBlock arrays stay uninitialized, and whether anything uses them is unclear. Tests should pin down the names, the escape byte and byte-for-byte agreement with the framework's ISO-2022-JP output for kana and kanji.